Three instrument settings cannot be changed through the driver's settings command today: silent mode, forcing non-strict mode, and scan-on-contact. Only the two worklist item labels and the user calibration and verification limits can be written. Callers need to switch these three on or off, and to have the command's result tell them whether the instrument actually took the new values. The settings command should also accept any connection object, as the other commands do, not only the concrete connection class.

SetSettingsCommand takes a VariableConnection plus four optional values: two worklist item labels and two nullable limits. It stores them, builds the outgoing settings data from them, and after the instrument replies it compares each non-null requested value with the returned settings to set Result. The settings data class is gaining three nullable booleans: SilentMode, ForceNoStrictMode and ScanOnContact. They serialise as "silent", "no_strict" and "scan_on_contact", with nulls ignored, so leaving one unset means it is not sent at all. The command has no way to fill them in yet.

I'll add three nullable bool parameters at the end of the constructor, defaulting to null, so existing callers compile unchanged. I'll keep them in readonly fields, copy them into the outgoing data, and check each non-null one against the returned settings in the same way the limits are checked. Using nullable rather than plain bool matters: false is a real value to send, and null has to mean "leave it alone". Putting them last with defaults is simpler than adding overloads and fits how the command already handles optional values. The connection parameter changes to IVariableConnection, in line with BaseCommand and the other command constructors.

One edge case: each check assigns to Result instead of combining with it, so the last non-null field compared decides the outcome. That is how the existing checks already behave, and I am following it for the new fields. The data class's ToString does not print the new fields yet. A test should cover sending each flag as true and as false, leaving one null so it is not sent, and the result when the instrument echoes back a different value.